The UI test suite logs in a fresh user and walks through ticket purchase twice just to check that a second line filter searches all lines again, not only the ones the first filter left. That costs a full extra session. This check should go into the existing flow that already filters by "Icara", so the behaviour stays covered and the suite runs faster.

ASecondFilterSearchesAllTheLines builds a new user with NovoUsuario, signs in through Entrar, taps Tickets and "Comprar Tickets", filters by "Icara", then filters by "101". It asserts that "101 - Centro" shows up and "202 - Icaraí / Centro" does not. The test above it already goes through the same screens and filters by "Icara". It checks that "202 - Icaraí / Centro" shows and "101 - Centro" is hidden. So the separate test repeats that whole setup just to add one more filter step. That step can run right after the existing assertions, inside the same using block, before the phone is disposed and the next PhoneHost.Start with Reset = true starts a fresh session.

I will type "101" into "Filtrar por", submit it, read the screen again into the same tela variable, and assert the reverse of the first check. This still pins down the real behaviour: after a narrowing filter, the next filter searches the full list and not the narrowed result, so "101 - Centro" must come back. Then I delete the old test method in full. Other files probably need no change.